The private connection-string field in the Firebird reporting helper is spelled "conStrr", with a doubled "r". It looks like a typo, and it is easy to mistype or misread when following how the connection string reaches GetDataTable and Execute. Please give it the conventional spelling so the class reads cleanly. No public surface or runtime behaviour should change.

The class keeps the Firebird connection string in a private field, conStrr. The set-only NameDatabase property is the one place it is built: a sysdba/masterkey string with ServerType=1 for the embedded server, Dialect=3 and UTF8. The internal ConnectionString getter returns the field, and GetDataTable and Execute each pass it to a new FbConnection. The trailing "rr" carries no meaning; it is just a misspelling that makes the field look like a different variable from the one a reader expects. I'm renaming it to conStr and not to something more descriptive, because conStr is clearly what was intended and it keeps the change minimal.

The field is private, so only references inside this class change. Those are the declaration, the assignment in NameDatabase, the ConnectionString getter, and the two FbConnection constructions. The comment in the NameDatabase setter names the field, so it has to change too, or it would point at a name that no longer exists. The string contents, the property names, and the error behaviour of Execute versus GetDataTable stay exactly as they are. Nothing outside the class can see the field by name, though a reflection-based test or tool could, and that is probably worth a quick search. No new test is needed. A successful build confirms every reference was updated, and existing behaviour should still yield the same ConnectionString after NameDatabase is set.